Several identifiers in the lobby UI code are misspelled, for example BuilddingButtonHandler on the panel classes and OnIniviteFriendsHandler in MiddlePanel. The typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly and used the same way across the panels. Behaviour must stay unchanged.

MiddlePanel has a public BuilddingButtonHandler that subscribes the ticket buttons and the invite button to MouseDown and MouseUp handlers. The invite button's MouseUp handler comes from a private factory named OnIniviteFriendsHandler, which returns a delegate that starts Facebook init when the user is not logged in. Both names are misspelled. TopPanel and BottomPanel declare the same BuilddingButtonHandler name, so renaming only one panel would leave the naming inconsistent. I'll rename the method to BuildingButtonHandler on all three panels together, and rename the private factory to OnInviteFriendsHandler at its definition and at its single subscription site. I'm cleaning up similar typos in LobbyMain at the same time.

BuildingButtonHandler is public, so every caller has to be updated in the same change or the build breaks. Those callers are probably in the lobby setup code, and I still need to search the project for them. If any Unity inspector event or SendMessage string refers to the old name, it will fail silently at runtime and not at compile time, so I need to grep assets and string literals too. A check should confirm that the project compiles and that the ticket and invite buttons still respond after setup.